The IV sweep tests and the IVt sampling tests each build their own data sinker that copies every row the function sinks, with a null marking the end. The sweep tests also use a narrower hook that only decides whether to abort. Both suites should record rows one shared way, and the sweep tests' hook should be able to choose the sinker's return value, just as the sampling tests' hook already can.

Right now the sweep test helper takes a predicate on the row count and calls Abort itself, always returning 0. The sampling helper instead takes a Func of the function and the row count that returns the sinker's return value. Otherwise the two lambdas are the same: both clone each buffer into the rows list, or add null when the buffer is null. I'm moving that lambda onto the bench as a static generic Record, constrained to MeasurementFunction so SetDataSinker can be called on it. The sink gets the typed function, so callers can call Abort, or anything specific to their function, without casts. A null sink returns 0.

The row count passed to the sink is taken after the add, so the null end-marker is counted too. The sweep abort test has to be rewritten into the new form, aborting when count is 2 and returning 0. It should still pin down that Invoke returns false, that 3 rows are recorded, and that "AB" reaches the analyzer.